The Screen summary helper stores the list of active objects in a local that is used only once, far from where it is needed. I want the helper tidied so each part is computed where it is used, with the printed summary unchanged.

Screen currently calls Engine.Active() up front and keeps the result in `active`. That result is used once, to filter names ending in "Panel" for the panels section. The other locals, `slider`, `timer` and `bus`, are Unity component lookups that get null-checked or used in more than one place, so keeping them as named values makes sense. `active` does not earn its own line, and inlining it puts the panel query next to the text it produces.

The only real difference is when Engine.Active() runs. It moves from before the FindObjectOfType calls to inside the return expression, where it is evaluated after Engine.scene but ahead of the rest of the concatenation. The summary only reads state, so this should not change the output, though it is worth a glance at Engine.Active to make sure it has no side effects. A test should check that the returned string, including the panels list, matches what it produced before.